The mission star display decides when a box counts as full, and when a star may fly, by comparing against the box's maximum capacity. That is the wrong measure: the display should treat the box as complete once it holds the number of stars needed to earn the bonus. Otherwise the animation timing drifts out of step with the bonus the player actually gets.

Right now the star coroutine in MissionStarDisplay compares StarBonusManager.starsInBox against StarBonusManager.MaxStarsInBox in three places. The outer condition takes the first branch while the box has room or time has ended, though a star only flies once time has ended. The inner loop busy-waits a frame at a time until the box reaches that limit. The else branch waits while the box is at or above it. All three treat "full" as maximum capacity. The bonus, though, is earned at starsRequiredToGetBonus. If that threshold differs from the capacity, the display waits for the wrong moment, and the loops may stall or release stars at the wrong time.

I'll switch all three comparisons to starsRequiredToGetBonus and keep the operators (<, <, >=) exactly as they are, so only the threshold changes. Changing just one of them would leave the wait conditions inconsistent with each other. Other files probably need changes too. StarBonusManager must expose starsRequiredToGetBonus, and any remaining uses of MaxStarsInBox elsewhere still need a look. A test should pin down that a box reaching starsRequiredToGetBonus stars, but fewer than capacity, counts as full in both the time-ended and the time-running paths.